When a touch that nobody holds begins on a collider and that Began switches the control mode, the rest of the touch does not reliably reach the new mode. Its Moved and Ended phases go down the list again starting with whatever colliders sit under the finger, so a button or block there can take them first. The mode that the touch just turned on should get the rest of that touch.

Today, a touch that a responder holds has its later phases delivered straight to the holder. A touch that nobody holds goes through the responder list again at every phase, and the list is always built the same way: the responders on the colliders under the point (topmost first), then the current ControlMode, then the responders without a collider. So when a Began on something like an ability button or a block enables a new ControlMode and does not Hold, the Moved and Ended phases hit the colliders under the finger before that mode. If one of them does not Pass, the mode never sees them, and that breaks drags and taps that should belong to it.

I'll let the collider responders take part only when a touch begins. Responders gets a flag that says whether to gather the hits under the point. The dispatch loop passes true only when the phase is Began. For later phases the hits are replaced by an empty set, so the list starts at the current ControlMode. The flag defaults to true, so any other caller, such as the twist path, probably keeps getting the full list. I'd rather do this than make every button Hold and forward the touch, or make each collider responder check the phase itself. The rule belongs in the dispatcher, and the class summary has to state it.

Held touches are not affected, since that branch never builds the list. A test should pin down the case that prompted this: a Began that enables a mode, followed by a drag over a collider, must reach the mode. A teleport-style drag from a block is a good candidate. A second test should show that a Began still reaches collider responders first.